The formula converter still relies on unclear helper calls, with odd names and stray numeric and character arguments, for three everyday jobs: trimming a symbol, comparing the instrument type name, and splitting a formula item on a separator. No one can tell from the code what these calls do or whether they handle whitespace, case and empty pieces the way the conversion expects. That makes the converter hard to review and risky to change. The converter should do these steps in plain, readable terms, and convert the same formulas to the same results as before.

In the converter, the symbol read from a cell goes through `RegistryUtils.Ⴀ<string>(symbol, 823, 868)` after the empty check. The instrument type name is matched against three type strings through `RtdTopic.Ⴅ<string, string>(…, 878, '̰')`, and that match picks `StockFieldArray`, `MarketFieldArray` or `TaxFieldArray`. Formula items are broken up with `HourGrid.Ⴜ<string, string>(item, separator, 'ί', 947) as string[]`. The same `RegistryUtils.Ⴀ` call also cleans up the joined symbol and field references built from `sSplitSym` and `sSplitField`. The trailing arguments on every one of these calls are unclear and seem to have no bearing on the result. From where each result is used, the first behaves like a trim, the second like an equality test on two strings, and the third like a split on a string separator.

That inferred meaning is what I am putting into the code: `Trim()`, `string.Equals(a, b)`, and `item.Split(new[] { separator }, StringSplitOptions.None)`. The separators and type names themselves still come from the existing string sources (`WizardUnConvertedCellsControl.Ⴈ`, `Log.Ⴃ`, `FormulaBuilder.Ⴅ`, `RandomSubscriber.Ⴍ`, `ContentHelper.Ⴐ`). I leave those calls as they are and only change how their values are used. I am not adding a shared wrapper. The standard calls already say what they do, and another layer would just hide them again.

I am choosing `StringSplitOptions.None` on purpose. The callers check `parts.Length != 3` for the parenthesised form and `parts.Length == 2` for the others. If empty pieces were dropped, an item with an empty segment would change its part count and slip past those checks. With `None`, empty segments are kept and counted. `Split` never returns null, so the existing `parts == null` guards can no longer fire, but they do no harm. The `as string[]` cast goes away, so a part count that does not match now comes only from the content of the item.

For `string.Equals` I am using the plain two-argument form, which is ordinal and case-sensitive. I am assuming the type name returned by the lookup matches the expected strings exactly. If the earlier comparison was looser, some instrument types might stop matching and fall through to the later `else` branches, so this needs a look. It also needs a look whether any of these string sources can return null. If one does, `string.Equals` would just return false. A null separator would change how `Split` behaves, so I want to confirm the separators used here are always real strings. `Trim()` removes leading and trailing whitespace only. The joined symbol and field strings come from `string.Join`, so they are never null when trimmed. The symbol is trimmed only after `IsNullOrEmpty` has ruled out null.

The same patterns show up elsewhere, and I am updating them the same way so the code base reads consistently. The list builder that splits a single cell value now trims and then splits. The entry-wise path trims each value. The date conversion returns `ToOADate()`. The boolean check compares with `string.Equals`. Unused `using` directives that point at missing namespaces also need removing so everything still builds, and the other changed files will need a build check as well.

Tests should fix the behaviour at these points. A symbol with spaces around it should be looked up trimmed. Each of the three instrument type names should select its matching field array, and an unknown type should select none. An item in parenthesised form with exactly three parts, including one with an empty middle segment, should convert, while one with two or four parts should be marked invalid. The two-part separator branches should set `symbolCell` and `fieldCell` from the parts, and the last branch should also append its suffix. Joined cell references should come back without surrounding whitespace.